The focus controller compares the player type against an enum that does not match what `PlayerType` holds, so the project likely won't build. It should branch on the player's actual type. Then the Ki stun feedback and special attack 3 go to the Shuyan player, and everyone else gets the bullrush and special attack 5.

In `ShuyanFocusController`, two places decide behaviour by comparing `PlayerType` against `Shuyan.ShuyanTypes.Ki`. The first is the Frenzy branch of the mid-fight focus mode, which picks `ShowKiStun` or `ShowBullrush`. The second is the focus special attack, which sets `FocusSpecialAttackNoId` to 3 or 5. That enum probably isn't the type of `PlayerType`. Other controllers are being moved off their own stale type names onto `Shuyan.PlayerTypes`. I could add a `ShuyanTypes` alias, but that keeps two vocabularies for one concept. I'd rather compare against `Shuyan.PlayerTypes.Shuyan`, matching `FocusModeBar` and `ShuyanCombatController`.

The else branches stay as they are, so any non-Shuyan type still gets the bullrush and attack 5. The "Ki players" comment still describes the Shuyan case. A test should pin four outcomes:
- Frenzy mode with a Shuyan player calls `ShowKiStun`.
- Frenzy mode with another type calls `ShowBullrush`.
- The special attack number is 3 for the Shuyan player.
- The special attack number is 5 for any other type.

Any remaining references to the old enum still need a look.